On the stage, if I open the music catalog and preview more than one track and then go back, the last preview keeps playing instead of the scene's own ambient music. Leaving the catalog should restore whatever ambient music was playing before the catalog opened.

In the music catalog view, `PlayMusic` saves `AmbientSoundSceneManager.sceneInstance.GetCurrentAmbient()` into `previousAmbient` every time a preview starts, and then plays the clip. After one preview that is correct. After a second preview, `previousAmbient` holds the first preview, so going back restores a catalog track rather than the scene's ambient. I want to capture the ambient once, in `OnInitialize`, before the presenter is created and before any preview can run. I won't guard the save in `PlayMusic` with a "first time only" flag, because that adds state that would need resetting. Taking the value when the catalog opens matches what "previous" actually means here. After the move, `PlayMusic` only plays the clip. The restore path that reads `previousAmbient` probably needs no change, but I should check it.

The test builds a story with a scenario and checks that the stage reports "Current Ambient: plays aventura". It then opens the catalog, previews track1 and track0, presses return, and expects "aventura" again. Two previews are needed, because a single preview never triggered the bug.